The sales window code no longer builds against the shared ZendeRix library because the library's bill-mode names have changed. Names such as Service, Order, Tax, NonTax, VanSale and Wholesale are gone. The window needs to work with the library's current bill modes and behave exactly as before. Ctrl+Q on a job-card bill should still open the service item screen. The trade order buttons should still save as a sales order. New, unedited ordinary bills should still get a temporary invoice number. Until this is done, nothing in the sales screens can be built or used.

Three places in this view refer to bill modes the library has renamed. HandleCtrlQKey calls NewItemShown with "Service" when the current invoice's BillMode is Service, and an empty string otherwise. The two trade order handlers call PelbeVanInvoiceHelper.OrderSave with BillMode.Order. The reset path calls SetTempInvoiceNumber for an invoice that is not being edited, but only when its mode is one of Tax, NonTax, VanSale or Wholesale. Other code that changes alongside this already uses the new names, for example BillMode.Bill1 as the default mode and BillMode.SalesOrder in SalesOrderSave where OrderV2 used to be. So this file has to move to the same vocabulary.

I map each old member to its new meaning rather than reworking the logic. The job-card mode takes Service's place in the Ctrl+Q check, and the string passed on stays "Service" so NewItemShown behaves the same. The trade order buttons pass SalesOrder. That also makes them agree with SalesOrderSave, which probably now treats the old Order and OrderV2 paths as one. The four ordinary bill kinds become Bill1 to Bill4. The check is an OR over all four, so how the old names pair with the new numbers does not change which bills get a temporary number. I still need to confirm that those four are exactly the old four and that no other mode, such as SalesOrder or Booking, belongs in that set.

Other references to the removed names elsewhere in the project still need a look, because the build will fail on each one. A test should pin down three things. A fresh, unedited invoice in each of the four ordinary modes gets a temporary number, while an order or job card does not. Ctrl+Q passes "Service" only for job cards. The trade order save passes SalesOrder.